The designer code for the material DB grid sets its cell-moving mode with `EN_GRID_CELL_MOVING.NoMoving`. Across the forms, the grids use different names for the same few modes. The forms should all use one consistent set of names so they build against the grid library.

Right now `edgMaterialDB.CurrentCellMoving` is set to `EN_GRID_CELL_MOVING.NoMoving`. Other forms use `EN_GRID_CELL_MOVING.EN_GRID_CELL_MOVTING_NONE`, `kUnChangeMode` and `MOVETO_NONE` for what looks like the same "no movement" intent. Directional modes are just as scattered: `ToRight`, `SIDE_MOVING_`, `ALL`, `MOVE_ON` and `DOWN`. The enum is probably being settled on one naming scheme, so this scattered set of names has to converge.

For this grid I map the "no moving" intent to `NO_EDITINGMOVING`, the same value the other no-move grids get. I am not inventing a new value here. Everything else in the initializer stays untouched, including column widths, location and name. The enum definition, and any designer files I have not visited yet, still need a look for leftover old names. A build of the project is the real test: any stale member name should fail to compile. A quick check that the material grid still refuses to move the current cell after edit would confirm I chose the right mapping.